When the shield's points are saved on a machine whose culture uses a decimal comma, such as Italian, each number is probably written with a comma as its decimal separator. Each line in the saved file holds six comma-separated values, so those values can no longer be told apart and the file cannot be read back. The saved output should use decimal points whatever the current culture is.

SavePointsAsOBJ on AC_SHIELD_ADV writes one line per point, joining the three coordinates and the three point_normals values with commas. I still need to read the method body. If it formats the floats through plain ToString or string interpolation, it uses the thread's current culture. Under it-IT, 1.5 becomes "1,5", which breaks the field split. The fix is to format each value with CultureInfo.InvariantCulture inside the writer. Changing the thread culture around the call would also work, but it would push the problem onto every caller. Whole values such as 0 and 1 should keep their short form, so I expect "0" and "1", not "0.0".

The test should build a shield with one point (1.5, 2.5, 3.5) and normal (0, 0.5, 1). It sets the thread culture to it-IT and saves to a temp file. The culture is restored in a finally block so it doesn't leak into other tests. Then it asserts that the file holds exactly one line, "1.5,2.5,3.5,0,0.5,1". The method that reads these files back probably has the same culture problem and needs a look as well.